In the winter weather scene, turning animals off in the settings does not hide them. A saved ANIMALS value of 1 hides them, so the option works backwards. Also, the ninth car never gets its dirt texture and stays clean. Both should match the other weather setups.

Right now the winter weather script's start-up logic deactivates ANIMALS only when PlayerPrefs "ANIMALS" equals 1, and leaves them as placed for any other value. That reads the saved value backwards: 0 is probably the "off" choice, so players who switch animals off still see them, and players who leave them on lose them. The fix is to make 0 the value that hides them and keep every other value leaving them as placed, though an unset key also reads as 0 and so hides them. I should check that the settings menu really writes 0 for "off" before I flip the test. The same block gives dirt textures to car1 through car8 but leaves out car9. So I need to assign DIRTSSSS9 to car9, and I have to confirm both fields exist and are assigned in the scene so Start does not throw.

I'll update the comments to match, so they speak of 0 hiding the animals and of car1 to car9. Tests should check that ANIMALS=0 deactivates the animals object, that other values leave it active, and that car9's mainTexture equals DIRTSSSS9 after Start.